The setup wizard's options page offers only the desktop icon and the run-at-startup choices, and those are all the installer records in setup-tasks.txt. We want a third choice for the extension page, shown on the options page and recorded in the same task list. Silent and engine-driven installs must record it as not selected, and a user who turns it off in the wizard must get the same record. Without this, whatever reads the task list after install cannot tell whether to open the extension page.

Right now setup-tasks.txt holds a comma-separated list of two entries, desktopicon and startupicon. An entry is written with a leading "!" when it is off. The wizard's options page drives both entries. The silent paths set them from flags: /VERYSILENT gives "!desktopicon,!startupicon", and --run-engine with --no-desktop gives "!desktopicon,startupicon". I want a third entry, extensionpage, added at the end of the list. The wizard gets a ToggleExtensionCommand next to the existing ones. The silent and engine paths should write it as off, so the two Program.Main cases both end in ",!extensionpage".

Putting it last keeps the order of the first two entries fixed, so anything that reads them by position still works. Whatever consumes setup-tasks.txt after install probably also needs updating to read the new entry; I still need to check that. I also need to decide the wizard's default. Since turning it off in the test has to flip it to "!extensionpage", the wizard probably defaults it to on. A further extension page in the wizard must not show up during the install path when the toggle is off.

For the tests, InstallThroughWizard should call ToggleExtensionCommand while IsOptions is true and before the second Next. That way the full run expects "desktopicon,startupicon,!extensionpage" and lands on IsFinish without an extra page in the way. Its summary comment should mention that the extension page is switched off. The silent cases just gain the trailing entry. Separately, a repair test elsewhere now expects VerifyRunning to go true, false, true, false, with every change raised on the UI thread; that work is unrelated to this file.